Tests that look for a message box's text in the windows the modal helper records fail under Mono. Mono's message box draws its message itself and holds it in no control, so the recorded text never contains it. The helper should record that message too, so such assertions can pass.

Right now the modal helper goes through Application.OpenForms. For each modal, visible form it records the form's Text plus ControlTexts, which gathers the text of its child controls. Then it calls the optional answer callback and sets DialogResult. That works where a message box keeps its message in a label. Under Mono the message box paints the string itself, so the control walk finds nothing, and a check like "seen contains stReaderErrorOpeningCommPort" can never succeed.

The message is still held in one of the form's own private string fields. I'll read it by reflection: take the non-public instance string fields and append each value to the seen entry. I'll keep only fields whose declaring type lives in the same assembly as Form. That way application forms don't add their private strings to every entry, while Mono's internal message box form still qualifies. A null field comes out as an empty string when concatenated, which is harmless. A test should show a message box and then find its message in the returned texts.